The clear animation script has several local variable names that mislead readers. The instantiated logo animator carries a garbled name. Both particle setup routines name their renderer arrays and loop variables as if they held colours. The image that marks a new best score is named as if it were about time. There is also a stray double semicolon after a callback. Anyone working on this animation has to stop and work out what each variable really holds. The names should describe their contents and the stray semicolon should go, with no change at all to how the animation behaves.

In ClearAnimation, the step that instantiates LogoAnim into AnimaCanvas stores the result in a local called LogoAnease. That name is unclear, and LogoAnimation says what it holds. In ReadyParticle and the confetti routine, each particle object's renderers come from GetComponents<Renderer>. They go into color_arr and are iterated as c, but nothing in those loops touches colour. Each loop only sets sortingOrder, to CanvasSortingOrder + 1 for the shine and CanvasSortingOrder + 100 for the confetti. In the branch where Score beats BestScore, the "record" child Image is called record_time, which fits a time record rather than a score. These names mislead the next reader, especially record_time sitting inside score logic.

I rename these as local-only changes: LogoAnimation, renderers with rend, and record_score. I also drop the empty statement after the callback that calls ShowAchievement when my_num equals AnimaCards.Count - 1. All of these are local variables inside method or lambda bodies, so no serialized field, inspector reference or other class depends on them. I leave alone public or serialized names such as LogoAnim, AnimaCanvas and ScoreObject, because renaming those could break scene references. I keep the string "record" passed to Find and the coroutine names "ReadyParticle" and "ReadyPaperEffect" exactly as they are. Those strings resolve at runtime, and changing them would alter behaviour.

Before editing, I need to check that no other local in the same scopes already uses renderers, rend or record_score. Both particle routines declare renderers, but they are separate methods, so the names don't clash. There is no logic to test. The file should compile, and a manual playthrough of a clear should show the same logo, shine and confetti sorting, the same record image fading in on a new best score, and ShowAchievement still firing after the last card.